The element accessors for moved-from and moved-to runs, math paragraphs, math zones and imported content chunks all refer to their element names through fields with meaningless names like agxc, agxd, agxe, agxf and agxg. Reading or reviewing any of these methods means looking up which field is which, and a mix-up between two similar groups, such as the math paragraph and math zone accessors, is hard to spot. I want each accessor to name its element in a way that is readable where it is used. Every method should keep behaving exactly as it does now.

Each accessor group in this class passes a field to the store: get_store().find_element_user, find_all_element_users, count_elements, insert_element_user, add_element_user and remove_element, plus arraySetterHelper for the whole-array setters. The moved-from methods use agxc, the moved-to methods use agxd, the math paragraph methods (the ctomp variables) use agxe, the math zone methods (ctom) use agxf, and the imported-chunk methods (ctac) use agxg. The logic is fine. The problem is only that these names carry no meaning, so nothing at a call site shows that it targets the intended element.

I plan to give each field a descriptive constant-style name: MOVEFROM_QNAME, MOVETO_QNAME, OMATHPARA_QNAME, OMATH_QNAME and ALTCHUNK_QNAME. I will use the same convention that the neighbouring classes are moving to, such as MOVETORANGESTART_QNAME, MOVETORANGEEND_QNAME, CUSTOMXMLMOVETORANGESTART_QNAME and P_QNAME. I considered leaving the fields alone and adding comments at each call. That scatters the meaning across dozens of lines, and those comments can drift out of step with the code. I also considered building each name inline at the call site, but that duplicates the value everywhere and allocates on every call. A single well-named field per element keeps one definition and makes every use self-describing.

The main risk is getting the mapping wrong. agxe and agxf sit next to each other and both back object-typed accessors. If I swap them, the code still compiles and the oMath methods silently read and write oMathPara children. I will derive each mapping from the method names and the comments in the bodies: "moved-from", "moved-to", insertNewMoveTo, "math paragraphs" and "imported content chunk". I will also check it against the QName value each field is initialised with, so that no field ends up holding a value its new name does not describe.

The rename has to reach every use. The declarations of these fields need to change together with the call sites. Other classes may reference them qualified by class name, the way CTHdrFtrImpl.agwf is used from another file, so I will search the project for each old name before finishing. If any comment mentions a field by its old name, it needs the same update so the prose matches the code. The same kind of rename is under way in sibling classes, so I will keep the naming pattern identical there.

Behaviour should not move at all. The null-to-IndexOutOfBoundsException handling in the getters and indexed setters stays, along with the reflection-typed arrays returned for the math and chunk groups, the casts to XmlObject[] in the array setters, and the lock on monitor() with check_orphaned first. Only the identifier passed to the store changes. The QName value behind it does not.

For tests, each group should be exercised on a fresh instance through its public accessors. Adding a moveFrom element should raise only the moveFrom side, while the moveTo count stays unchanged. Adding to oMathPara should leave the oMath count untouched, and the reverse should hold as well. The altChunk count should reflect only altChunk elements. Serialising should produce the expected element names, and index errors should still throw IndexOutOfBoundsException. Together these checks pin down that each renamed field still points at the right element.